In Company > Choices > Unions, selecting a union and pressing Delete removes it from the database, but its row stays in the grid. The window then shows a union that no longer exists, which invites editing or deleting a stale row. Delete should remove both the database record and the visible row, and the window should still close normally with OK.

The row-deletion code in the grid control probably runs the database delete first, then marks the control as `Changed`, calls `MaybeRaiseDirty()` and `r.AcceptChanges()`. It then sets `deleteNow = false`. The `if(deleteNow) r.Delete()` that follows therefore never fires on this path, so the DataRow stays current and the grid keeps showing it. The simplest fix is to drop that reset. After `AcceptChanges()` the row is Unchanged, and `r.Delete()` moves it to Deleted, which removes it from the current-rows view. I'd rather not remove the row some other way, such as detaching it or reloading the table, because the existing `deleteNow` flow already expresses the intent.

An edge case still needs a look. The row now sits in the table as Deleted, so whatever OK or save does with deleted rows must not try to delete the union from the database a second time. The test should create a uniquely named union and open the Unions window. It selects that row, clicks Delete and captures the current rows, then clicks OK. It then asserts that the union is absent both from `Unions.List` and from the rows the grid showed.